The settings form that holds the qualification ("Szakkepesitesi") grid keeps two lists of Datum types in fields with half-Hungarian names: allDatumTipus_Szamolando for the calculated types and allDatumTipus_ for the text types. The second name ends in a bare underscore and says nothing about what it holds, so readers cannot easily tell which list feeds the Datum combo boxes. I want both fields to have clear English names that say which kind of Datum type each holds. Behaviour must not change; this is only about readability for whoever maintains the form next.

The form has two StringCollection fields. Both are created empty in the constructor and then loaded through ListLoader.GetStringsFromString with the key "DatumTypes". createColumn loads one with ListKind.CALCULATED and createColumnDatum loads the other with ListKind.TEXT. The calculated list is the one used in two places: the cell handler that turns a DatumNevek cell into a DataGridViewComboBoxCell, and the routine that rebuilds such a cell for a given rowIndex. In both places the combo box items are filled from that list. A comment already notes that Datum rows choose from the CALCULATED DatumTypes list. The text list is assigned in these spots, but I can't tell from them where it is read. I should search the whole class for it before assuming it is unused.

The names are the only problem. allDatumTipus_Szamolando mixes English and Hungarian. allDatumTipus_ has a trailing underscore and no qualifier, so it is unclear how it differs from the first. The loader's ListKind values already name the difference. I will take the names from there: calculatedDatumTypes and textDatumTypes. That way each field reads the same as the ListKind argument that fills it. I am keeping both fields, keeping the separate createColumn and createColumnDatum methods, and keeping the empty initialisation in the constructor. Merging or removing any of these would be a change in behaviour, not a rename.

Since these are private fields, every reference stays inside this class. I need to update the declarations, the constructor assignments, the two loader methods and the two foreach loops that fill the combo boxes. I also need to check for any other reference to either old name in the rest of the class, including designer-related code or reflection by string, so that nothing is left pointing at a name that no longer exists. The compiler will catch any direct reference I miss.

Nothing observable changes, so no new test is needed. If there is a manual check, it is that the DatumNevek combo box in the Szakkepesitesi grid still lists the same calculated Datum types as before, both when a cell is first edited and when the cell is rebuilt for a row.